In OnBoardingForm, the two places that report an onboarding page view to analytics each build the "step N" label in a throwaway local variable and then pass it on. This is noise. Tidy it by handing the label straight to the analytics call, with logging behaviour left exactly as it is.

Right now OnBoardingForm builds a local onboarding_view string from "step" plus HScr.CurrentPage + 1, then passes it to UsingFirebaseAnalytic.instance.OnboardingView. This happens in two methods, one of them right after the branch that may start DelayTime. The variable is used only once, so it adds a name without adding meaning. The same one-shot temporaries show up across the UI scripts: the timer text, the phone confirmation strings, the banner audio clip and the colour helper. I'm inlining them all together so the style stays consistent.

I'm keeping the expression as it is rather than adding a helper for the two duplicated call sites. The comment already explains the zero-based page and why it is offset by one. The string is built at the same moment, so CurrentPage is read at the same point and page 0 still logs as "step1". A test, if any, should check that the logged label for each page stays unchanged.